The module tree page still builds its SQL with the old cryptic helper name, SSQLEnc, for quoting values. The rest of the code base is moving to clearer, descriptive names for the SQL encoding helpers. This page should follow the same convention, and so should the doc comment that tells callers how to encode values before passing them to GetNum. Nothing else should change. Deleting a module, its guard checks, the parent's child count and the record counts in the tree must all behave exactly as they do now. The point is readability and one consistent name everywhere.

Every statement in this class is built by string concatenation, and each value is wrapped in utils.SSQLEnc. That covers the three DeleteModule guard counts over sys_pmodule, chkr and bugr, the decrement of the parent's childnumber, the final delete from sys_pmodule, and the where clause passed to GetNum for each tree row. The doc comment on GetNum also names SSQLEnc as the helper callers must use. The name says little about what the helper does. The project is moving these helpers to descriptive names: the same kinds of calls in the module list page, the batch edit page and the project management page use SqlEncode, and the Unicode variant becomes SqlEncodeUnicode. This page should not be the one place left on the old spelling.

I'll make a straight rename to utils.SqlEncode at every call site and in the GetNum comment. I'm not touching the surrounding logic. I could move these statements to parameterised queries, since the project management page already uses "?" placeholders for its insert and update. That would change how GetNum's sWhere argument is built and what db.getSQLCount2 and db.ExecuteSQL receive, which goes well beyond a naming cleanup. It can be a separate piece of work. Nothing here stores free text, so the Unicode variant isn't needed; every encoded value is a guid.

Behaviour has to stay identical, so I'm checking the conditions as they are. DeleteModule still returns the msModDel_Child, msModDel_Chkr or msModDel_Bugr resource as soon as a count is above zero. The childnumber decrement still runs only when sPGguid is not empty. The delete still runs afterwards. The empty-string check on sPGguid happens before encoding, so the rename can't affect that branch. The only outcome I care about is that SqlEncode yields the same text as SSQLEnc for the same input. I'll confirm that in utils, and also check whether SSQLEnc is kept as an alias or removed. If it is removed, any remaining caller elsewhere breaks at compile time, so I'll search the whole project for leftover uses of SSQLEnc and SWSQLEnc.

The GetNum comment matters too. It says arguments go into the SQL as they are and that callers encode values and check the table name first. Only the helper name in it changes. The rest of the contract stays the same.

A test should build the statements for a fixed pguid and mguid and compare them with the strings produced before the rename. That means the three count queries, the update when a parent exists and is skipped when it doesn't, the delete, and the where clause given to GetNum. It should also include an input containing a single quote, so the quoting matches exactly. Finally, a module with a child, a chkr row or a bugr row should still return the matching resource message and leave sys_pmodule unchanged.